When a later line in a delimited text file is longer than the first row, the parser adds columns named after that line's extra values. If one of those values repeats an existing column name, parsing fails and nothing is returned. The whole file should still load, with the clashing column given a generated default name.

Right now, when `values.Length` exceeds `tableResult.Columns.Count`, the loop calls `tableResult.Columns.Add(values[i])` for each extra value. The column names are raw cell contents, so they can easily repeat an existing name, such as a header from the first row or an earlier extra value. `DataColumnCollection` then throws `DuplicateNameException`. The comment says this surfaces as a null result, so one collision discards a file that is otherwise usable. I don't want to change how names are normally chosen, and pre-checking with `Contains` would repeat logic the collection already has. So I'll catch `DuplicateNameException` around that single add and fall back to the parameterless `Columns.Add()`, which generates a unique default name. I'll also update the comment to match.

Only duplicate names are covered by this fallback. Other failures still go wherever they went before. Column count and positions stay the same, so the row data lines up as before. A test should feed "A;B" then "1;2;A" and expect a table with three columns, the third having a generated name rather than a null result. It should also check that non-colliding extras still take their value as the name.